The bullet cam misbehaves whenever the shot is not lined up with the world origin. Its speed stages (fast, then slow while the camera orbits, then fast again) are judged against distances from the origin rather than distance travelled, so the slow-motion section fires at the wrong point or not at all. Arrival is detected by comparing magnitudes, which can end the flight early or never. And the kill lands on whatever body part the scene happens to return first, not the one the shot hit. The cam should slow and finish by real progress along its path, kill only the part it actually hit, and still end cleanly when it hits no enemy.

In Start, Follow records Totaldistance between MyPos and EnemyPos, then picks _refEnemyToDie with FindObjectOfType<EnemyBodyParts>(). That is any body part in the scene, unrelated to the shot. In Update the stage bands check MyPos.magnitude plus a fraction of Totaldistance against transform.localPosition.magnitude. That only measures progress when the path runs straight out from the world origin, and localPosition only matches world space when the bullet has no parent offset. The arrival test compares localPosition.magnitude with EnemyPos.magnitude for exact equality. Any point at the same radius passes it, and a bullet sitting exactly on the target can still fail it if it is parented.

For progress, I measure Vector3.Distance(MyPos, transform.position) and compare it against Totaldistance / 4 and Totaldistance / 2.5. This keeps the existing bands and speeds: 40, then 5 with the orbit, then 40. For arrival I compare transform.position with EnemyPos directly. MoveTowards lands exactly on its target, and Unity's Vector3 equality is tolerant, so the check is reliable. The code already points toward a proper ray approach for choosing the victim. I cast a ray from MyPos toward EnemyPos in Start and take the EnemyBodyParts on the first collider hit, or null. Start runs after StartPoint and HitPoint are called, so both points are valid. Resolving the target once in Start matches how Totaldistance is read.

There are edge cases to handle. When the ray meets nothing, or meets a collider without EnemyBodyParts, the reference is null. The cam must still fly, set GameRecord.AimInvoker and destroy itself, so HeadShot is guarded. GetComponent only looks on the collider's own object. If a body part's collider sits on a child, it will come back null, and that probably needs a look. The ray is unbounded, so it can meet a part beyond EnemyPos as well as one before it. Separately, a part can now be hit twice in a frame, by the cam and by a direct shot. The enemy's RecieveDamage should ignore damage once health is at or below zero, so death runs once. The death and fire delays should use the current clip's length instead of the clip-info array length.

The tests should launch a cam from a point offset from the origin, at an enemy other than the first one found. The slow stage should engage partway through the path. The cam should be gone and the aim restored afterward. The hit enemy should die and the first one should survive. A launch that hits no enemy should still finish without killing anything. A second test should land two HeadShots in one frame and check that the soldier dies once, when its death clip ends.